In the fan bonus button script, the two coroutines that spawn the fan effect where a raycast hits name the spawned effect `gameObject`, `gameObject2` and `gameObject3`. The first of these hides the component's own `gameObject` property inside that block, and the numbered names say nothing about what the object is. This makes the placement code hard to read and easy to misread. The local names should say that the object is the spawned fan effect. Where the effect spawns, how it is offset, and how it is attached must not change at all.

Both coroutines follow the same pattern after a successful hit. If `hit.collider.name` is "IceRock", they instantiate `Fan_Fx` at `hit.point`, raise it by 0.25 on Y and push it 1 on Z. They then parent it to `hit.transform` and zero its local Z euler angle. If the name is "PistonLandScape", they lower it by 1.2 on Y and push it 1 on Z. In every other case, they raise it by 0.6 on Y and push it 1 on Z. After that, the loop waits 0.2 seconds. The logic is fine. The problem is the names.

In the IceRock branch the local is called `gameObject`. Inside that block it hides the inherited `MonoBehaviour.gameObject`. Someone reading `gameObject.transform.parent = hit.transform` could easily think the button itself is being reparented onto the rock. The other two branches use `gameObject2` and `gameObject3`, which look like three different objects when each is really the same kind of thing: one spawned fan effect. Other scripts in the project are getting the same kind of cleanup, replacing `other2`, `DE`, `Old_Nr_Pi` and `MN` with descriptive names, so this fits that effort.

I will name the local `fanFx` in all three branches of both coroutines. Each branch is its own block, so using one name in sibling blocks is legal in C#. It also makes clear that the three branches differ only in their offsets and in the IceRock parenting. I still need to confirm that no enclosing scope in either coroutine already declares a `fanFx`, because a nested declaration would then fail to compile. The name is close to the `Fan_Fx` prefab field, but the underscore and casing keep them apart. It also reads naturally as "the instance of Fan_Fx".

The duplication invites something bigger: a helper that takes a Y offset and a flag for parenting, or one shared method for both coroutines. I am not doing that here. Folding in the logic would mix a behaviour-sensitive refactor into what should be a rename with no effect on behaviour. The existing comments about offsets and parenting should stay where they are, because they still describe the code correctly. The read-modify-write of `transform.position` through temporary `Vector3`s also stays as it is. It is verbose, but it is correct.

The main risk is the rename itself. Every use of `gameObject` inside the IceRock blocks refers to the local, and each must become `fanFx`. Any use of `gameObject` outside those blocks refers to the component and must stay exactly as it is. A blanket search-and-replace across the file would break that, so I will limit the edit to the six branch bodies. The same care applies to the `y`, `z`, `position` and `localEulerAngles` locals. They keep their current names, and every read and write must still point to the same instance.

There is no behaviour to test beyond making sure nothing moved. A check should spawn the effect against a collider named "IceRock", one named "PistonLandScape" and some other surface, from both coroutines. It should assert the final position relative to `hit.point`: +0.25, −1.2 and +0.6 on Y respectively, and +1 on Z in every case. Only in the IceRock case should the effect's parent be the hit transform with a local Z rotation of 0. The button's own transform and parent should be unchanged.